When the walkthrough creator picks up the current camera position and look-at point, the orbit circle ends up at the wrong height above the target. Its vertical offset comes out smaller than the camera's real height whenever the camera is above or below the target. The orbit should keep the camera's actual elevation, so that an orbit built from the current view starts where the camera really is.

Right now, when ComputeAzimuthDistanceZenith succeeds, the view model sets Distance to horizontalDistance and Angle to the returned zenith. GetOffset then computes the orbit height as Distance * cos(PI - Angle). That formula only works if Distance is the slope distance. A zenith-based cosine applied to the horizontal radius shrinks the offset whenever the camera is off the horizontal plane. For example, a camera at slope 10 and 120 degrees zenith should give an offset of 5. With the horizontal radius of about 8.66 it gives about 4.33 instead. The comment's example of dx 3, dy 4 giving a radius of 5 describes the horizontal case and hides the mismatch.

The fix is to store slopeDistance, which the same call already writes as its distance out parameter, and correct both comments. The other option is to turn the zenith into an elevation angle to match the horizontal radius. I'm not taking it, because GetOffset and its documented example already assume a slope distance. I still need to check whether anything else that reads Distance, probably the circle radius calculation, expects the horizontal value and now needs sin(zenith) applied. A test should feed a known position and look-at pair and check that GetOffset matches the height difference. It should also confirm that a failed computation leaves the earlier values, and that NaN still gives offset 0.